Legacy chart records that do not use the outline border branch come through migration with no fill colour in slot 8. The fill-pointer step later in the modifier then throws on them. Such records should migrate cleanly. Their fill should come from the legacy colour in slot 5, and any slot 8 value already set should be kept.

Right now only the outline branch writes slot 8, and it sets it to a manual transparent colour. The existing comment already says that non-outline records need slot 8 set explicitly, or the fill-pointer step below throws. Nothing sets it for them. So every non-outline legacy record that reaches that step without its own slot 8 value fails.

I'll add an else branch after the outline case. When slot 8 is not explicitly set, it fills slot 8 from the slot 5 legacy colour through Convert, falling back to an inherited s_defaultFillColor. The outline branch already uses slot 5 for backgroundColor with s_defaultBorderColor as the fallback, so this follows the same pattern. I'll guard on IsExplicitlySet(8) so a fill colour the record already carries isn't overwritten. Tests should cover three things: a non-outline record with no slot 8 gets its fill from slot 5, a record with an explicit slot 8 keeps that value, and an outline record still gets transparent. I also need to update the comment.